Many of our WinForms tests answer the POS message box the same way. Each one copies the text of lblMessage into a local string and then clicks btnOK, and that block is written out again in every test. This copy-and-paste makes the tests long. It also hides a gap: a test that holds one string cannot tell whether the message appeared once, twice or not at all. I want a single shared way to answer the message dialog and collect what it said. I also want the tests to assert the exact sequence of messages shown, so that an extra or missing message makes the test fail.

Right now each test in the counter service tests that expects a frmPOSMessage passes its own Answer("frmPOSMessage", ...) lambda. The lambda reads Control(Of Label)(m, "lblMessage").Text into a String local and clicks btnOK. The same four-line block appears in the feature test for the invoice prompt, in both member privilege tests, and in the session, bill print, table access, web ordering and reserve tests. The reserve dialog test already keeps a List(Of String) and repeats the block twice, once for each expected message.

Storing into one String has a weakness beyond the duplication. If the dialog never appears, the variable stays Nothing, and an assertion like Assert.Contains fails with a confusing message. If the flow raises a second, unexpected message through another handler, nothing records it. With a single string, each test checks only the last text it captured. It cannot state "exactly these messages, in this order".

I plan to add one helper, ReadMessage(list), next to Answer and Press in the shared test support. It should return the same kind of responder that Answer returns. That responder answers frmPOSMessage by appending lblMessage's text to the given list and clicking btnOK. It is just Answer with the body fixed, so it slots into the Answering(...) argument list unchanged. Each occurrence still consumes exactly one dialog, so the reserve test passes ReadMessage(messages) twice for its two messages. I considered taking a ByRef String instead, but a lambda cannot capture a ByRef parameter in VB. A single string would also keep the blind spot I want to close, so a list is the better fit. I still need to check how Answer is typed so that ReadMessage composes with it exactly.

The assertions change shape with it. Where a test compared the whole text, it becomes Assert.Equal with a one-element array against the list, which also checks the count. Where a test used Contains, StartsWith or EndsWith on part of the text, I apply the same check to messages.Single(). Single throws when there are zero or several entries, so those tests now also insist on exactly one message. In the session test the three Contains checks each call shown.Single(), which is fine because the list does not change between them.

Some edge cases need care. Assert.Equal between a String() literal and a List(Of String) should resolve to the sequence overload, which compares element by element. I should confirm that VB's type inference picks it and does not fall back to reference equality on objects. In the web ordering test the message responder sits between two frmDisplayRequestOrderingCode answers. Replacing it in place keeps the dialog order the same. The other locals there, requested, afterwards and current, remain plain strings.

These tests should now pin down the exact set of messages each flow shows. That means the missing invoice number prompt, the no-privilege-picked refusal, the privilege success text, and the reserve cancel-reason prompt. Any extra confirmation or error box would now fail a test instead of slipping through unnoticed. The database assertions that follow, such as the empty standIn log and the OrderTransactionFront count, stay as they are.